Several size-calculation and cleanup paths in the helpers misbehave. When a source file's metadata has no "contentmd5" entry, the size pass throws instead of treating the checksum as not ready. The same failure exists in SelviMexUtilityHelpers. For text-to-speech items, sizes are read from and cached on the parent item under a cover-image key, so each child's size is wrong. The inner-document section never finds its cover image. Deleting a title section removes the selected item's files repeatedly and leaves the child items' files behind. Sizes and cleanup should reflect each item's own files.

In the size pass, when a block's checksum is still the "ReadyToComplete" marker, the code fetches the file's metadata and reads `filemetadata["contentmd5"]`. The IDictionary indexer throws when the key is absent, and blob metadata without an MD5 entry is probably normal. The comment already says that null metadata or an empty entry means the source adds nothing on this pass, so a missing entry should behave the same way. I'll use TryGetValue. It leaves the checksum null when the key is missing, and the existing IsNullOrEmpty check then skips both caching and counting. The comment needs updating too. The async path in SelviMexUtilityHelpers has the same indexer read and gets the same fix, so both paths behave alike.

The text-to-speech loop walks `dataitem.Items` as `dst`, and reads `source` from `dst`. However, it calls GetContentLength on the parent `dataitem` and writes the fetched size to the parent under "Data.CoverImage.ContentLength". As a result, every child looks up the parent's cached value, and the parent's cover-image length gets overwritten with a child's media size. I'll point both calls at `dst` and store the size under "Data.TextToSpeechMediaSource.ContentLength". I still need to confirm that GetContentLength builds its key as "Data." plus the name plus ".ContentLength". Otherwise the cache would never be found again.

In the InnerDocSection case, the cover image is read from "InnerDoc.CoverImage". The key written elsewhere is probably "InnerDocument.CoverImage", so the lookup always comes back empty. I'll switch to that key, but I need to check the writers to be sure. "InnerDoc.Source" stays as it is.

The title-section cleanup loops over `titleitem.Items` but reads "Block.CoverImage" and "Block.Source" from `selected`. It deletes the same two files on every pass and never touches the children's files. Reading from `item` fixes this.

Tests should cover four things. First, metadata missing "contentmd5" adds nothing to the size and doesn't throw, in both helpers. Second, two text-to-speech children get their own cached lengths, and the parent's cover-image length is left alone. Third, an inner-document cover image is counted. Fourth, deleting a title section removes each child's cover image and source.